The round-flow code in the online game manager is hard to follow. Some local names say nothing about what they hold: the scene's trailing digit is called castNum, and the dead player passed to the death handler is called playerGamePlayControl_Action. The start-of-round RPC sends a bare 1 instead of a named game status. The comment on the client's timer-expiry path describes behaviour the code does not have. I want these cleaned up so the code reads truthfully and is easier to maintain. Gameplay, networking and timing must stay exactly as they are.

The timer-expiry comment is the part that actually misleads. It says that when a client's clock reaches zero, the client applies the end status locally through the same path as the server's RPC. That suggests the client ends its own round. As I read the branch under it, the client does not decide anything. It passes its current status back through the RPC's handler, and its round really ends when the server's OnlineSendEndGame arrives. I'll rewrite the comment to say that, so nobody "fixes" the client into ending rounds by itself. I won't touch the logic, because only the server should decide the end.

Two of the other changes are names. castNum holds the digit parsed from the last character of the active scene's name, and it picks TimeRoundShortMaps for scenes 6 and 7, so I'll call it sceneNumber. The int.Parse call and its existing caveat about names that don't end in a digit stay as they are. In OnSomePlayerDead, the first parameter is the player who died. It is used to check networkView.isMine and to build the report text from PlayerParameters.PlayerName, so I'll call it deadPlayer. Parameter names don't affect how the event subscription binds, but I'll still search for any named-argument calls.

The literal 1 in the OnlineStartingGame RPC is a status code. Sending (int)GameStatusTypes.STARTING_GAME makes that explicit. The cast matters because the RPC payload has to be an int, not the enum. Before relying on this, I need to check that STARTING_GAME really has the value 1 in GameStatusTypes. If it doesn't, receivers would see a different status, and that would be a behaviour change rather than a cleanup.

The related tidy-ups elsewhere are in the same spirit: clearer local names, a named points value in place of a literal, a corrected reference in a comment, and redundant casts dropped. In the points code, I should check that pointsExplodeOpponent holds 100, since that is the literal it replaces. As for testing, there's nothing new to assert. A regression check should confirm that a round still starts on clients with the same status value, that scenes 6 and 7 still get the short round time, and that a player's death still shows the same report text and triggers the alive check.